Loading sales-order line results into ItartPedidoVentaResult fails when the query returns NULL for linked purchase, return or purchase-remission IDs or for IVA, or returns estadoproceso as a full integer. The result type needs to accept what the query actually returns so that these orders load.

ItartPedidoVentaResult maps the rows of a sales-order line query. Today estadoproceso is typed as short, and ItCompraID, ItDevoRemiDespID, ItRemisionCompraID and iva are non-nullable. Lines that have no linked purchase, return dispatch or purchase remission probably come back with NULL in those columns, likely from outer joins. Materialization then throws because it cannot put NULL into an int or decimal. estadoproceso probably comes back as an int, so mapping it to short fails on the type. The fix is to make the model match the result shape: int for estadoproceso, and nullable int or decimal for the other four. Coalescing in the query would hide the fact that the link is missing. ItRemiDespachoID is already int?, which follows the same pattern.

Code that reads these properties now gets nullable values. Sums over iva and comparisons or lookups on the ID fields probably need .Value, ?? or HasValue checks, and I still have to go through every caller. ItOrdCompraID and iddocPadre stay non-nullable, and I should confirm the query never returns NULL for them. A test should load an order line with no linked purchase or remission and a NULL iva, and check that it maps without error and gives nulls.